This state machine still identifies its commands by the older message constants. It uses CommonCmd.MSG_REMOVEDEVICE when it removes the device after a factory reset. It uses CommonCmd.MSG_FACTORYRESET when it builds the error text for a failed reset. The rest of the state machines are moving to the shared Opcode enumeration. This one should match them so that commands and error strings line up project-wide.

Two calls here still pass the legacy constants. After a successful reset, DSPSendCommand gets CommonCmd.MSG_REMOVEDEVICE. When err is not ErrorLog.SUCCESS, Utility.GetGenericErrorString gets CommonCmd.MSG_FACTORYRESET so it can build the error message. The neighbouring state machines are already switching to Opcode. One of them uses Opcode.DEVICE_REMOVE for the same remove-device call, and others use Opcode values for the generic error strings and software logs. Leaving this file on CommonCmd would mix two numbering schemes for the same commands, and the receiving code probably dispatches on Opcode now.

I'll pass (int)Opcode.DEVICE_REMOVE to DSPSendCommand and (int)Opcode.MISC_SEND_MEMDATAFACTORYRESET to GetGenericErrorString. The casts are needed because both calls take an int. The other arguments stay as they are, including the 0 in the fifth slot for the remove. I still need to check whether CommonMsg is now unused here so its using directive can go. A test should confirm that a failed reset shows the factory-reset error text. It should also confirm that a successful reset still removes the device and prompts for a restart, or for a remap restart when MCUModel > 0.